When the backup service decides on its own to stop, for example on its first five-minute check, it does not end under Mono. Its OnStop work runs, but the host process stays alive and its lock file stays in place. The main window then still reports the service as Running and cannot start it again cleanly. The service should end exactly as it does under the Windows service manager: the process exits, the lock disappears and the window reads Stopped. Starting should also still work when a lock file is left behind by a process that no longer exists.

Today SsBakWinSrv stops itself with ServiceBase.Stop. On Windows the service manager handles that and the process ends. Under Mono there is no service manager. Stop only runs OnStop, and the mono-service host keeps running. So the process never exits and SsBackWinSrv.exe.lock remains. frmMain keeps showing Running, and a later click on btGoLigar_Click works from a wrong status.

The fix I want is a Stop on SsBakWinSrv that shadows the base method. When Type.GetType("Mono.Runtime") is Nothing, it calls MyBase.Stop as before. Otherwise it runs kill -TERM on the current process id and waits for kill to exit. On SIGTERM mono-service runs OnStop and ends, which is what the service manager would do. I considered calling Environment.Exit after OnStop instead. I rejected it because it bypasses the host's own shutdown and its lock cleanup. Shadows is not Overrides, so a call made through a ServiceBase reference still reaches the base method. I still need to check that the self-stop path inside the class, the timer's first tick, binds to the new Stop.

Testing this needs the first five-minute tick to come quickly. I will start the service under libfaketime with FAKETIME "+0 x100", so the tick arrives after about three seconds. LD_PRELOAD is set only around the click that launches the service and cleared right after, so later processes started by the test run at normal speed. The finally block clears both variables again, in case the click throws. The libfaketime path is hard-coded to x86_64 in Servidores. A LibFaketime helper that looks for it under the multiarch folders lets the S3 setup and this test run on other architectures.

The new test pins down the whole sequence. The status must reach Running and the pid is read from the lock. The lock then has to vanish within 60 seconds and that pid must leave the process list. A Desligar click must then read the status again and show Stopped. Separately, Ligar_ArrancaEParaOServico will first write a lock holding the id of an already-exited process. This checks that a stale lock does not block starting.